Two methods in the profile model that compute min, max and mean always return true. When no action is valid, callers get a success flag along with sentinel min and max values (float.MaxValue and float.MinValue). The methods should report failure in that case so callers don't treat those placeholders as real results.

Both methods start min at float.MaxValue, max at float.MinValue and mean at 0.0, then loop over actions and update the results only for valid ones. They finish with an unconditional return true, even though the comment above the sentinels admits the values stay untouched when nothing matches. The simplest signal already exists: max.NrValidActions counts the actions that were folded in, so returning whether it is greater than zero ties the result to real data. I'd rather do that than add a separate counter or compare against the sentinel values, since a real value could in principle equal them. The comment also needs to say that false is returned now.

Callers that ignore the return value or rely on true every time still need a look, because they may now take a different path on empty input. A test should cover a profile with no valid actions and expect false. With at least one valid action, the method should return true and produce the same min, max and mean as before.